In EquipmentManager, the weapon lookups over AllWeapons downcast each item to WeaponItem, although the collection already holds only WeaponItem. The casts and the comment excusing them are noise. They should read as plain typed use, with tier selection behaving exactly as before.

Both loops over AllWeapons do `it as WeaponItem`. The first loop picks, within a tier, the consumable or bought weapon with the highest WeaponPower. The second returns the first unbought, non-consumable weapon of a given tier. A comment says the cast can never yield null because AllWeapons holds only WeaponItem. If the loop variable is already typed WeaponItem, the `as` is redundant, and so is the comment. I'll assign `it` directly. That keeps the local `weapon` name, so the rest of each loop body stays untouched.

I'm assuming the loop variable's static type is WeaponItem, probably through `var` or an explicit type over a typed collection. That still needs a check, or the plain assignment won't compile. Other files are changing too, and one may be tightening AllWeapons' element type. Calls like ItemIsBought(it) should still accept a WeaponItem. The odd WeaponPower-versus-weaponBasePower comparison noted in a comment is not mine to touch here. A test should confirm that both tier lookups return the same weapon as before for bought, consumable and unbought items.